The time-attack judge and the code around it carry clutter: redundant casts, temporaries that are returned at once, hand-written loops and attribute-style optional parameters. Please tidy this up so the code reads plainly, without changing gameplay. In particular, runs of four or more must still produce hyper jewels exactly as they do now.

In JudgeWithTimeAttack, both places that make a jewel hyper pass the sequence through `as LinkedList<Jewel>`. That happens after merging, with the result of MergeSequence, and for an unmerged run when `_sequence.Count > 3`. The compiler accepts that cast, so Sequence is probably a subclass of LinkedList<Jewel>. If so, the upcast is implicit and never turns a non-null value into null, which makes the `as` pure noise. The only other Hyperize I know of takes an Equipment enum. A Sequence cannot convert to that, so dropping the cast should not change which overload binds. I still need to confirm there is no Hyperize overload typed on Sequence itself, because that one would win after the cleanup and could behave differently.

The same sweep touches other files. Jewel.Hyperize swaps the Optional/DefaultParameterValue attributes for a plain default of Equipment.Hyper1, and the InteropServices using then goes. FeverTime uses foreach over the 2D board. Stage loses redundant casts like `(int)0` and a null delegate cast, and returns values directly instead of through temporary locals. A test should check that a swapped run of four or more still ends with the swapped jewel hyperized, on both the merged and the unmerged path. It should also check that calling Hyperize with no argument still equips Hyper1.